The core logging and DI abstractions used by the container integrations have been renamed. The logger interface is now IColibriLogger, the bindings base is ColibriDiBindings, the service-locator entry point is ColibriDependencyInjection, and the predicate context is ColibriDiPredicateContext. The Simple Injector container and the Microsoft DI container still refer to the old Selratia-prefixed names, so these integrations fall out of step with the core library. Bring them onto the new names so they build against the current core. Callers passing loggers and binding modules must see the same behavior as before.

Right now SimpleInjectorContainer<TFactory> holds its bootstrap logger as an ISelratiaLogger and takes one in its internal constructor. The constructor installs the factory through SelratiaDependencyInjection.UseAsServiceLocator. Bind<TBindings>, Bind and the explicit RegisterSelratiaBinding implementation all work with SelratiaDiBindings. FromDiPredicateContext builds a SelratiaDiPredicateContext and copies Handled from the Simple Injector PredicateContext. All of these types now live in the core under Colibri-prefixed names, so the old references are stale.

The fix is a straight type substitution with no change in behavior. The lock around the duplicate-type check and the registration stays as it is, and so does the order in which the constructor creates the factory, assigns Container and calls UseAsServiceLocator. I'm deliberately keeping the member names that still say Selratia: RegisterSelratiaBinding, registeredSelratiaBindings, ISelratiaServiceCollection, UseSelratiaBindings and the namespace. Renaming those would widen the public surface this touches and would break callers for no gain, because only the core types moved. I'm not adding any forwarding aliases either, since the integration should track the core directly.

The same substitution has to happen everywhere these types appear together. That covers the ISimpleInjectorContainerInternal signature, the sealed SimpleInjectorContainer constructor, MicrosoftDependencyInjectionContainer with its UseAsServiceLocator call, and SelratiaServiceCollection. It also covers the ServiceCollectionExtensions overloads, including AddLoggers, whose Func<Type, IColibriLogger> parameter changes, and the Simple Injector ASP.NET Core extensions, which call ColibriDependencyInjection.Build(). The explicit interface implementation has to match the interface signature exactly, or the build fails. Other call sites probably exist in tests and samples and still need a look.

Tests should show that the behavior is unchanged. Binding the same ColibriDiBindings type twice should register it only once. Constructing either container should install its factory as the service locator, for the Microsoft container only when useAsServiceLocator is set. Resolving IObjectFactory should return that same factory instance. A logger passed as IColibriLogger should reach the bootstrap path.